The employee efficiency screen overstates "Hours Required" when an employee's allocation includes a group that is unticked, or inactive. Days worked only by that group, such as a Saturday group, still count as required days. Only the active groups' working days should count, so the required hours are correct.

The day counter walks each date from DateStart to dtTo. It counts a date once if any group in deptUser.GroupAllocation.GroupGroupAllocations works that day, either by a weekday flag or by a special day. It never looks at whether the allocation entry is ticked. So an inactive Saturday group turns Saturday into a required day. HoursRequired then converts that inflated count into hours. The fix belongs at the enumeration: restrict it to entries whose isActive is true. That keeps special days and weekday flags of active groups exactly as they are. The alternative is to filter later, when hours are computed, but that is too late, because the date was already counted once.

An edge case is an allocation with no active groups, which would then require zero days. That probably needs a quick check. The test seeds rules with an active Monday–Friday group and an inactive Saturday group. It builds 22–27 April 2024, which runs Monday to Saturday. It asserts that I21B1 requires "40:00".